Submitting an order in the cashier app should get a kitchen ticket to the venue's print agent. Today the print-agent test never exercises that path: it writes an order straight into the stub venue and queues the kitchen job itself, so nothing checks what happens when a cashier actually sends an order. The wanted outcome is that an order sent to the kitchen from the app yields one kitchen print job, which the registered agent picks up and prints with the right order number, table, guest count and modifiers.

The print-agent test registers the agent through `SavePrintAgentAsync` and reads its token under `Venue.Gate`. In the same lock it builds a `StubServiceOrder` by hand (number "7", table "t-2", three guests, a latte with "Ваниль") and calls `Venue.QueueKitchenJob` directly. The worker then receives a job, but only because the test queued it. The link between a cashier submitting an order and a kitchen job appearing is never tested.

I want the test to go through the view model the way a cashier does. It picks `p-latte` from `viewModel.Menu`, adds it with the first option of its first applicable modifier group, sets `Table` to "t-2" and calls `SaveOrderAsync(true)`, which probably means "send to kitchen". Only the token read still needs the lock. The expected ticket then reflects what the app produces rather than hand-picked data: "ЗАКАЗ № 1", because this is presumably the venue's first order, and "Гостей: 1", because the default guest count is probably one. The "  + Ваниль" line should still appear, since the chosen option is presumably vanilla syrup.

The test ends with `Venue.PrintJobs.Single()` reaching status "printed". So submitting must queue exactly one job. Queuing a second ticket, or none, would fail here. Because submitting can now trigger kitchen printing, other tests that save orders with no printer could be affected. The cart test therefore turns auto-printing of kitchen tickets off and saves the printer settings before it builds its cart. I still need to check other tests that save orders in the same way.